The recording help steps crash with a null reference error when the volume window has not been opened yet, because they try to move it. The help should still work and show the mixer and destination-line controls whether or not that window exists.

In two places inside RecordingHelp, the code builds a new Point from X and Y and assigns it to Volume_Setup.VolWindow.Location. It then shows ListBox_Mixers, ListBox_DestLines and the labels. VolWindow is probably only created when the user opens the volume control from Volume_Setup. If the help runs before that, VolWindow is Nothing, and the Location assignment throws. The rest of the help step then never runs.

The smallest fix is to guard each assignment with "If Volume_Setup.VolWindow IsNot Nothing Then". The window is moved only when it exists, and the Show calls that follow are untouched. I could instead create the window on demand, but that would open a window the user never asked for. Where VolWindow is created and disposed still needs a look, in case it stays non-Nothing after being closed. A test should run both help steps with VolWindow unset and check that no exception occurs and that the list boxes become visible. A second test should check that an existing window moves to the new location.